In the pre-level screen, earning a booster by watching a video behaves differently depending on which booster it is. For the first booster, the video cooldown starts before the booster is used and the info panel refreshes. For the second and third boosters, it starts only afterwards, so the refreshed state can miss the running cooldown. Separately, deselecting the third booster does not visibly revert its icon to the unhighlighted look. All three boosters should behave the same, and deselecting the third should visibly un-highlight it.

In the video reward handlers, booster 0 calls startTimerForBoosterOnVideo before Use and updateBoosterInfo. A comment there even notes that boosters 2 and 3 do it the other way round. For those two (indices 2 and 1), the timer starts last. Anything Use or updateBoosterInfo reads about the video cooldown then sees stale state until some later refresh. The order that booster 0 uses is probably the intended one, since updateBoosterInfo is what redraws the panel. Rather than make booster 0 match the others, I'll move startTimerForBoosterOnVideo(2) and startTimerForBoosterOnVideo(1) to just after checkEquip, the same spot booster 0 uses. I'll also rewrite the comment so it states that all three start the cooldown before Use and updateBoosterInfo. I still need to look at whether Use depends on the timer not yet running. Booster 0 already works in that order, which suggests it is fine.

In the deselect switch, case 3 assigns deHighlightSprite to SelectedBoosterSprite[2]. That only overwrites an entry in a sprite array and doesn't touch anything on screen. Setting BoosterUnlocked[2].sprite changes the displayed image. I should check the other cases to confirm that is the pattern they follow.

A test should claim a video booster for each index and assert that the cooldown is active when updateBoosterInfo runs, so the panel shows it right away. It should also deselect booster 3 and check that its displayed sprite is deHighlightSprite.